Tests that need a saved user can only get one through the helper that also closes the Users window and logs the new user in. A test that wants to act on the saved user in the Users grid, such as deactivating one user while another stays active, has to repeat the whole fill-and-save sequence inline. Test code should be able to save a user and keep the Users window open afterwards.

Right now LogInNewUser does everything in one run. It opens Users through MainWithPatient().bbUsers, fills the username, login name and name boxes, ticks chkStatus when active is set, and clicks btnUpdate. It then closes the form and goes on to the login. Because the close is built in, UsersFormTests' deactivation test copies the opening and filling code into a loop and decides by name whether to close the window. That copy can drift from the helper; for example it sets the two name boxes in a different order.

I'll split the saving part into its own function that returns the still-open frmUsers, whose users grid is filled by the save. Its active parameter is required, so callers say plainly whether the user is active. LogInNewUser keeps its signature and optional active, calls the new function, closes what it returns, and carries on as before, so its current callers shouldn't notice a difference. The grid test then becomes two calls: one that saves and closes "pgone", and one that keeps "pstay" open. That test should still find "pgone" in dgvUsers, confirm the double-click, and check the result.